The month class summary and maintenance category reports fail silently. When the stored procedure behind them errors, the methods still hand back a data table, often empty or partly filled, and callers cannot tell a database failure from a genuine "no data" result. Failures should reach the caller as exceptions so they can be reported or logged rather than shown as empty reports.

Today the two methods that call Services_MonthClassSummary and Services_MaintenanceCategories with a hashtable of parameters ignore whatever DataSource.RunProc returns. They also wrap everything in a catch that returns dt, so both a bad procedure result and any thrown exception come back as a normal-looking table. The third method, which takes SubUserID and UserID, does throw, but only when dt is null. dt was passed into RunProc, so it is probably never null afterwards, and a failed procedure slips through there as well.

RunProc returns a ReturnCode, so I will capture it. When rc.Code is below zero I will throw an exception carrying rc.Summary. I will do this after clareParameters so the parameter list is still cleared either way. In the first two methods the bare catch will rethrow instead of returning dt, so errors propagate with their stack intact. In the third method I will add the rc.Code check to the existing null condition and leave its current throw and catch behaviour alone. Callers that relied on getting an empty table probably need a look, because they will now see exceptions. A test should make RunProc return a negative code and assert that an exception is raised with the summary text, and should check that a success code still returns the table.